The service-provider page has no test for a server error during provider lookup. When the lineups request for the restored zip code fails, the page should still show a focused Return button. Pressing Return should take the user back to the previous wizard page and not forward. We need this behaviour pinned so the user is never stranded or pushed ahead.

The existing tests drive a device through a scripted run: bnr restore, waits, the ShowProvider sequence, dump, key presses. The output is then checked against the wizard messages that follow ToWizard. What is not covered is the failure branch. If /meta/v1/US/lineups/55555 answers 503, the provider page probably shows an error state. I want to confirm that the error state offers a Return button with focus ("ButtonBasicText name=Button1 text=\"Return\" focused"). I also want Return to send Goto_Prev from ProviderSelPage.

I build the device the way the other tests do. Its bnr backup holds zipcode 55555, countrycode US, and empty source and mso, so the restore leads straight into the lookup. Run's status parameter forces the 503. The test should also assert that Goto_Next is never sent from ProviderSelPage. A stray forward step after an error would be the real regression, so checking only for Goto_Prev would not be enough.